The attendance list's student item model has no fields for the student or their attendance, so the list can't show who each student is or where their attendance stands for the date. It needs the student's names, grade, gender, that date's attendance status, and how guardians were notified.

Right now the model in RalriVio.Models only carries the PropertyChanged plumbing and UI state: _isEnable and the checkbox colour field _checkbocColor. Nothing holds the student data the attendance screen has to display. I'm adding StudentLinkId, the first, middle and last name, FullName (in last, first, middle order, as the list shows it), Grade, Gender, AttendanceStatusForDate and AttendanceNotificationStatus. They are plain auto-properties. I expect them to be filled once when the list loads and not to change while it is on screen, so they don't need change notification. Only the enable state and checkbox colour react to the user, and those keep their backing fields.

The status fields are strings, not enums, because the service probably sends short codes. AttendanceStatusForDate can be "P", "U", "E" or empty when attendance isn't taken yet. The notification status can be "mobile", "email", "computer", "no_notification" or empty. Gender may be something other than "F" or "M", so I still need to check that DisplayGender exists and handles other codes. The code that builds these items and the view bindings probably also need a look. A test should confirm that a sample response fills every field and that empty status values stay empty rather than becoming null.